The game-object description in the test harness omits whether a GUIText or GUITexture is enabled, and never reports a texture's pixel inset. That makes it hard to check UI layouts in tests and dumps. Disabled elements should be marked, and any non-default inset should be reported.

Today the describer adds a "text" part for a GUIText and a "texture" part for a GUITexture. Each part gives the content and colour, but nothing about the enabled flag. A hidden label therefore reads exactly like a visible one. The GUI_Tab2 layout also places the panel textures (GUIBACK1, GUIBACK2) through pixelInset, and that value never shows up. A mismatch in the panel's rect stays invisible in the description even though the tests compare insets.

I'll put an "off " prefix in front of the part only when the component is disabled. Enabled output stays unchanged, so existing expectations still match. For the inset, I'll add " inset <rect>" only when pixelInset differs from default(Rect). Textures with no inset then keep their current text. A test should cover four cases: a disabled GUIText shows "off text", a disabled GUITexture shows "off texture", a set inset appears, and a zero inset is left out.